The save-file store has two problems. Its save thread keeps the process running after the game quits. When the file is loaded, any value containing "#" gets cut off at that character. The thread should no longer hold the process open on exit, and values should load back complete, "#" included.

The constructor calls LoadFileData and then starts a thread on ThreadSaveRun. That thread is a foreground thread, and only DeleteFile sets its exit flag. If the game ends without calling DeleteFile, the thread keeps the process alive. Marking the thread as a background thread lets the runtime end it when the game exits, and it needs no other shutdown path. Any writes still pending at that moment may be lost, so whether a final save happens elsewhere still needs a look.

When loading, each line is split on splitStr with RemoveEmptyEntries. That splits at every "#" and drops empty pieces, so a value holding "#" is truncated. Splitting with a count of 2 and StringSplitOptions.None ends the key at the first "#" only and keeps the rest of the line as the value. A line with no "#" still gives a single element, and kv[1] still throws there. A key with "#" still breaks. An empty side is now kept as an empty string, so the existing IsNullOrEmpty check skips that line. A test should round-trip a value like "a#b#c" and check that empty keys and empty values are skipped.